When a pivot table style is copied, the set of style elements brought over should end at the report filter values element, which is how pivot styles now name that element. The copy code should use that name and limit so copied pivot styles keep the right formatting.

This method copies the style elements of a table style into tableStyleElements. It walks every value of TableStyleElementType and keeps a type only while it is at or below a limit. For ordinary tables the limit is LastColumn. For styles with ShowAsAvailablePivotTableStyle set, the limit is currently PageFieldValues. The pivot limit should be the report filter values element, which is ReportFilterValues, value 2. So I am switching the pivot bound to ReportFilterValues, probably because the enum now uses that name for the element. I am leaving the loop and the table branch alone.

The filter depends entirely on enum order. I will check that nothing else still refers to PageFieldValues, and that the order puts exactly the intended pivot elements at or below 2. The comment also says the loop stops at the first type past the limit, so I will confirm the loop really ends there and does not just skip those types. A test should copy a pivot style and assert that only element types up to ReportFilterValues appear in tableStyleElements. It should also check that a plain table style still copies everything up to LastColumn.